Many source files, including the core one here, carry using directives for namespaces they no longer use: items, chests, FX, sound, managers, logging, containers and inventory UI. This clutter hides real dependencies and slows reading and refactoring. The imports should list only what each file actually needs, with no change in behaviour.

This file, in the SydaVio.Core namespace, imports SydaVio.Entities.Items, SydaVio.Entities.Chests, SydaVio.Libs.FX, SydaVio.Libs.Sound, SydaVio.Services.Managers, SydaVio.Main.Core, SydaVio.Main.Logging, SydaVio.UI.UISystem.Container and SydaVio.UI.UISystem.Inventory. I believe nothing in its body references types from these namespaces, so I plan to delete those directives. I keep the ones the file probably still relies on: Camera, Player, HeroWindow, Input, Services, Profile, UISystem and the IngameMenu namespace. The same cleanup runs across many other files with the same kind of stale imports. One of them also gives LockPathByRadius's radius a default of 0f.

The risk is extension methods and same-named types. Removing a namespace can hide an extension method or change which type a short name resolves to. It can also break the build if some namespace is only conditionally compiled. I'll let the compiler decide. A clean build with no new errors or ambiguity warnings, plus a quick smoke run, is the check. The only thing to pin down is that behaviour stays identical.